After zooming with the mouse wheel in the time-based chart of the database viewer, the stored display start and time base come out far too small. The next rebuild or reopen then shows the wrong section. The stored values should match the range the user zoomed to.

When the zoom timer fires outside XY mode, the wheel range fWheelZoomMin to fWheelZoomMax is in chart units. The code divides it by fTimeBaseFactor to get fDisplayStart and fTimeBase, but those fields hold stored time, and the chart units are stored time divided by the factor. The conversion therefore runs the wrong way. With a factor of 60, a chart range of 2 to 10 is saved as a start of about 0.03 instead of 120. The comment shares the same inverted view, so it needs rewriting too. The fix is to multiply the start and the width by fTimeBaseFactor.

ShowInChart keeps receiving the chart-unit bounds, and the XY branch stays as it is. The range-band handlers also multiply by fTimeBaseFactor, but they apply fTimeBaseMin as well, so I still need to check whether that extra factor belongs in the wheel path. A test should pin that a wheel range of 2 to 10 with factor 60 yields a display start of 120 and a time base of 480.